Several forms carry comments tagged "Enmienda:" that record a past amendment rather than explain the code. Examples are the remark about planea_produccion also having ccodigoproducto, the ones about the SQL path, and the one about the empty grid. These notes read like a change log inside the source. They clutter the query calls and will go stale. I want these amendment comments gone across the affected forms, including this one above the LORLEREL I COMERCIAL query. The queries and their behaviour must stay exactly as they are.

In this form, the LORLEREL I COMERCIAL branch builds dtMovimientos from Planea_Produccion joined to admProductos and admUnidadesMedidaPeso. Above that call sits a comment starting "Enmienda:". It explains that planea_produccion also has ccodigoproducto, so the column is taken from admProductos. The query already says this by selecting admProductos.Ccodigoproducto explicitly. The comment adds no information the code lacks. It only marks that an amendment once happened. The same pattern appears in FrmGen13, in another part of FrmAlm05, in FRMPLN05 and in FrmCos01. In FrmCos01 the note trails the end of very long DevuelveDTS lines.

I am removing these comments, not rewording them into neutral explanations. The qualified column names (admProductos., M5.) and the ISNULL(finicial,'') check already make the intent readable. A rewritten note would risk drifting from the query later. For the trailing comments in FrmCos01, I drop the text after .Tables(0) and leave the statement untouched. Comments that describe behaviour rather than history stay. Examples are "dttComponentes is not reloaded here" and the note about clearing to rebuild the tree.

The main risk is accidentally editing a SQL string while deleting an adjacent comment. In this form the query text, join order, WHERE CTIPOPRODUCTO != 2 and the final argument 0 must remain character-for-character the same. A check should confirm that the project still builds. It should also confirm that each affected screen returns the same rows as before for AdminPAQ, LORLEREL I COMERCIAL and the other system type. Other files may hold more "Enmienda:" notes, so a project-wide search is still worth doing.